Generating an EALM entry transfer fails whenever a row carries text with an apostrophe. A user code like D'ANGELO is one example, and so is a lot number or pedimento containing a quote. The row insert into tblrenalmacen breaks, and the lookups and stock updates that follow for that article misbehave in the same way. The movement should save exactly what the client sent. The row should store COD_USU as D'ANGELO, and costs and stock for the article and warehouse should update as they do today. This matters because user and article codes come from outside and cannot be cleaned up beforehand.

Right now clsTraspasos builds the tblrenalmacen insert by gluing each field of the incoming row into the SQL text. Text fields go in between single quotes: COD_ALM, COD1_ART, ALM_REF, COD_USU, COD_UND, SUC_REF, NUM_LOT, FEC_CAD, NUM_PEDIM and FEC_PEDIM. The numeric-looking ones go in bare: COS_UNI, CAN_REN, EQV_UND and TC_ART. Any apostrophe in a text value closes the literal early and the statement fails. The EALM branch repeats the pattern in the COUNT(*) check against tblCatAlmacenes, in the two stock UPDATEs on tblCatArticulos and tblExiPorAlmacen, and in the ART_CAD lookup. So even after fixing the insert, an article code with a quote would still break the follow-up steps.

I don't want to escape quotes at each call site, the way TextoSql is used in the pedidos service. The pedidos service is already moving away from that. It now passes values to stringValor and datatableBD as extra arguments and refers to them as @p0, @p1 and so on in the SQL. I'll use the same convention on clsBaseDatos here through ejecuta and stringValor. The values then travel as data, nobody has to remember to escape, and both services read the same way. If ejecuta doesn't yet have an overload that takes values, it needs one matching the stringValor form. I also want to confirm it binds correctly when the connection is an ODBC DSN, since the pedidos tests now exercise that setup.

In the insert, all fourteen row values become @p0 through @p13, passed in column order. The order has to line up exactly with the column list, because a shift of one would silently put the user into the unit column. The numbers COS_UNI, CAN_REN, EQV_UND and TC_ART are strings on DetalleAlmacen, so they will now arrive as string parameters instead of bare literals. MySQL should coerce them into the numeric columns, and the test will confirm that COS_UNI and CAN_REN still come back as 7 and 3. The dates FEC_CAD and FEC_PEDIM were already quoted strings, so nothing changes for them. sNumMovAlmacen, REF_MOV and sFol_Gen are produced internally and stay concatenated.

In the stock updates, only the WHERE values move to parameters. For sqlWarehouse that means COD1_ART as @p0 and the warehouse almar as @p1. The increment can_art is a decimal computed here, so it can stay in the text. The warehouse check and the ART_CAD lookup each take a single value as @p0.

Some things stay as they are. GrabarCapaDeCostos and CalCostoPromedioNET receive the same row values, and they may build SQL the same way internally. They probably need the same treatment, and I'll check them before calling the quote case fully handled. The rest of the file probably has similar string building that deserves a look later.

For the test, the Genera helper in TraspasosTests gets an optional user argument that defaults to "PISO". The EALM case then passes "D'ANGELO". The row assertion should add COD_USU to its CONCAT_WS and expect "TRA2 TA1 3 7 D'ANGELO". That proves the value is stored literally, with no doubling or escaping. The existing assertions on tblCostos, EXI_ACT and EXI_ALM being 5 stay unchanged, which shows the parameterized updates still hit the right article and warehouse.